The Facebook example menus, such as Pay, can't be opened or used from the command-line player. They are only reachable in tests, by creating the component and calling its private members through reflection. I want to launch one example menu by name and drive its GUI by typing text and pressing buttons by label, the same way the game is driven. The Pay test should then use this route instead of reflection.

Right now the Pay test calls Harness.Play, adds the Facebook.Unity.Example.Pay component to a new GameObject, sets its private payProduct field and invokes CallFBPay by reflection. That ties the test to private names and skips the menu's GUI entirely. Program.Main always sets FB.StandInAppLink and calls Scene.Build. Runner's "type" command writes into the MainCanvas InputField, and its show output walks MainCanvas, so neither works without the game scene.

I'll make Main take "--menu NAME", look up Facebook.Unity.Example.NAME with throwOnError so a bad name fails loudly, and hang it on a "Menu" root. Harness.Stop has to clean up that root too. Runner needs a "press LABEL" command, and "type" needs to fall back to GUI.typed when there is no MainCanvas instance. Show must also tolerate a missing canvas. I'd rather extend the runner than keep the reflection, because then a person can drive the menus by hand. The test then pipes "type URL", "press Call Pay" and "quit" into Program.Main through Console.SetIn. It should pin down the cancelled Pay log line, the Cancelled result, and that no exceptions occur.